The ranking menu lists a "Lord power" ranking, but it has no number after it as the other rankings do. Opening it does not list the lords by their battle power. Lord power should be a working ranking. It should compute each lord's battle power from his buildings and his level, order the lords from highest to lowest, show the user's own row in gold, and report the user's rank. The main top bar's battle power should also rise when a building upgrade completes. Players need one consistent power figure across these screens.

Today the ranking menu test only checks that "Lord power" appears with nothing after it. Next to it, "Headquarters level (1)" and "Lord level (2)" carry a figure. So the lord power entry is probably a placeholder without a working ranking. The lord level test already covers the general pattern. It makes a second account, opens a ranking through `Grid_RankMainList_1/Button_Rank_N`, checks that the user's row is coloured `[ffcd00]`, checks "My rank", and then calls `ForgetSecondAccount` in a finally block. I'll follow that same pattern for power, through `Button_Rank_0`.

The key piece is one function for battle power, `Servers.GameServer.BattlePower(user)`. The ranking, the top bar's `Label_Combatpower` and the power ranking event should all read from it, so the figures cannot drift apart. As I understand it, power is the sum of the buildings' BuildingInfo BattlePower plus the LordInfo row for the lord's level, and a research row adds more. One edge case is a level with no LordInfo row, as the second account at level 3 apparently has. That lord must still get the buildings' power, never zero and never an error. The power ranking event builds on the same figure: it counts the rise since the event began, and that rise must fall back when the research is removed.

The new test should pin down several things. The user's power must exceed the second account's, and the second's must be above zero. The rows must be ordered with the user first in gold, with powers formatted as "N0" and the title "Lord power" below the rows. The user's rank must be 1. The menu entry must now read "Lord power (1)". A separate test upgrades the barracks and checks that the top bar rises by exactly the level 2 row's difference, which that test gives as 10. That shows the displayed power is refreshed after the work completes, not only at login.